When a stage's Init fails and the stage does not ask for Deinit after a failed Init, it still ends up in the list of initialized stages, so Deinit runs on it later. Only stages that initialized successfully, or failed stages that explicitly request Deinit, should be deinitialized.

Right now the failure handler inserts a failed stage at index 0 of _initializedStages only when DeinitRequiredAfterInitFailed is true. Only in that case does it set removeStageFromInitializedStages. When the flag is false, removeStageFromInitializedStages stays false. So, unless Cancel throws first, the later check inserts the failed stage at 0 anyway. The comment there even says a failed stage without the Deinit request is still added. The flag is really acting as "already handled or failed", but it is only set on one branch.

The fix is to set removeStageFromInitializedStages for every failure, outside the DeinitRequiredAfterInitFailed block. The conditional insert inside that block stays as it is. I'm reusing the existing flag rather than adding a second one, because the later check only needs to know that Init failed. The two comments that describe the old rule need updating to match.

Tests should pin down three cases. A failed stage with DeinitRequiredAfterInitFailed false, where the run continues, gets no Deinit. A failed stage with the flag true is deinitialized exactly once. A successful stage is still deinitialized in reverse init order.